The packet collection playback test in PacketTests writes its collection definition to a generic file name that other tests may also use. When test classes run side by side, one test can overwrite another's file and cause spurious failures. Each test's fixture should stay its own.

The playback test asks TestFiles.Write to produce "cols.xml", holding an "inner" collection with parameters and an "outer" one that pulls in "inner" and a data file in chunks of 3. It then expects PacketColManager.Load to return 0 and checks the written and started/stopped events. "cols.xml" is a plain name, and probably other collection tests write to it too. xUnit can run test classes in parallel, and a new FTD2XX test class is being added alongside, so the chance of two tests racing on the same path goes up.

The narrowest fix is to give this fixture a name that only this test uses, such as "playcols.xml". That matches how the new FTD2XX test names its own file "ftdefs.xml". Turning off parallel runs would be heavier and would slow the suite. The XML content and the assertions stay as they are. I should still check that no other test writes "playcols.xml".